When a line's saved custom adders load into the custom price grid, any saved adder whose rank matches an adder the valve model already offers comes up as a second row instead of filling that row. The grid should show each ranked adder once, with the saved price where there is one, and it should behave the same on every pricing screen.

Right now this loader takes GetCustomAdders for the valve model. It then walks the saved rows with ChargeID 0 in Rank order, maps their stored columns onto grid columns by position, and calls Rows.Add on each. A saved adder with the same Rank as an offered one therefore sits next to it as a duplicate. The same loop is repeated on several other pricing screens, so I'll put the merge rule in one place on objclsPricing, call it AddSavedAdder, and replace each Rows.Add with a call to it. Patching each loop separately would let the screens drift apart.

The rule is this. Find the offered rows whose Rank equals the saved row's Rank. If there is none, append the saved row. If there is one and the saved NetPrice is non-empty and non-zero, copy the saved ItemArray over the first match. If the saved price is blank or zero, leave the offered row untouched. The Rank filter is built as a quoted string, so a test should pin down that match, along with the three outcomes: appended, replaced, and left alone when unpriced. The comments here and in the GetCustomAdders summary, which still say "added" and "appends", need updating.